Date prompts give wrong results in a few cases. An answer with a static hour of 12 AM, or a stored hour of 24, does not land on midnight. One static-hour path ignores the PM flag entirely, and another does not raise a PM hour. A prompt with no minimum or maximum date can still have that limit enforced. An "Nth weekday of the month" that runs past the end of December is not stepped back. All of these should behave consistently, because users get wrong dates and spurious range errors.

The prompt code builds an hour from `_staticHour` and `_isHourPM` in three places, and each place treats it differently. The static-date branch raises a PM hour below 12 by 12, and its own comment says it makes no change for 12 AM. That leaves 12 AM at hour 12, which is noon. The dynamic branch that applies a static hour sets `toAdd = _staticHour - dtp.Value.Hour` without looking at `_isHourPM`, so 3 PM becomes 3 AM and 12 AM becomes noon. The later path that moves `newDateTime` to the static hour only handles 12 AM; its comment says a PM hour below 12 is not raised. A stored value of 24 is not handled anywhere. In the first branch it would reach the `DateTime` constructor as hour 24, which that constructor does not accept.

I want one rule in all three places. A PM hour below 12 gets 12 added, and 12 AM or a stored 24 becomes hour 0. In the first two branches I compute an absolute `hour` from `_staticHour` and then build the DateTime or the difference from it. The third path already works in terms of `hoursToAdd` and has a 12 AM correction just after it, so there I adjust the offset instead: add 12 for PM below 12, or subtract 24 for a stored 24. I fold the PM case and the 24 case into an if/else-if so they can't both apply. I still need to check that the existing 12 AM correction after it only fires for a non-PM 12 and does not also trigger on 24, or the offset would be applied twice. I could pull this into a shared helper. For now I'd rather keep each branch readable in place, so I'm writing the rule inline and keeping the comments in step with it.

The min/max checks assume an empty or unparsable limit throws and falls into the empty catch. But assigning an empty string to `dtp.Text` probably doesn't throw. The picker then keeps whatever value it had, either its default or, for the maximum, the minimum that was just assigned. The comparison then runs against that stale date and can reject a valid answer. Guarding each comparison with `string.IsNullOrEmpty` on `_prompt.Minimum` and `_prompt.Maximum` makes "no limit" explicit. A limit that really can't be parsed still goes through the catch, and the comment should say both.

In the Nth-weekday logic, after adding the week offset the code steps back seven days when `newDt.Month > startMonth`. Starting in December, an overflow lands in January, which is month 1 and not greater than 12. So a nonexistent 5th weekday in December returns a January date. I add the explicit case `startMonth == 12 && newDt.Month == 1`. Comparing month numbers is enough here, because a week's offset can't move the date more than one month.

The edge cases to watch are 12 PM, which must stay at 12 since only hours below 12 are raised, and 24 with the PM flag set, which should still become 0. In the first branch the PM test fails for 24 and the zero rule then applies. In the third path the else-if handles it. Hours from 1 to 11 AM should not change.

Tests should pin down each hour path for 12 AM, 12 PM, 3 PM, 3 AM and a stored 24. The static-date branch should give midnight, 12:00, 15:00, 03:00 and midnight of the same day. The two relative paths should keep the date and move to the same hours. Prompts with an empty minimum, an empty maximum, or both should accept any date, while set limits still reject out-of-range dates. A "5th <weekday>" in a December that has only four should return the fourth one in December, and a 5th occurrence that does exist should be unchanged.